Downloading a blob that does not exist is only reported as a missing file when the storage error message is in German. On machines with any other language it surfaces as a generic failure. A missing blob should be recognised reliably, whatever the system language.

Right now the StorageException handler decides that a blob is missing by checking whether e.Message contains the German text "(404) Nicht gefunden.". That depends on the localisation of the runtime or client library. On an English or other non-German machine, the 404 is not caught there. It falls through to the later checks, such as the one for a WebException or TimeoutException inner exception, or to whatever else follows. So callers never get a NoFileException for it.

The error already carries its HTTP status in RequestInformation.HttpStatusCode. Comparing that to 404 is independent of language. I could add an English string next to the German one, but that still leaves every other locale broken. RequestInformation might be null for some failures, so I guard against that, and those cases keep falling through as before.

Other callers that match on message text probably need the same treatment and still need a look. A test should raise a StorageException with a 404 status and a non-German message and expect NoFileException. It should also check that a non-404 status still falls through.